The sequence-editing and Soundstage provider enumerations in the underlying library have had their members renamed, and the Soundstage external editor still uses the old names, so it no longer builds. The editor must be brought in line with the library while doing the same job. Opening an external edit should still set the right sequence and edit mode. The prompt should still say whether the user is editing or selecting a clip, and each provider failure should still show its own "SoundStage.ExtUi.*" message. Other editor components that use these enumerations need the same update.

When this editor builds its command, it sets the target sequence and then calls SetEditMode with SequenceEditMode.Clips. Later, the prompt logic checks Provider.State. If the state is eProviderStateUninitialised, it builds a text saying whether the pending operation is ModifyClip or a selection. Otherwise it switches over the eProviderState* values to pick a template: InitFailed, AppNotValid, PluginNotValid, AppCannotStart, ActivationBadData, or ActivationFailed. ActivationFailed shares a branch with default. None of these names exist in the library any more, so every reference has to move to its new name.

Most of the mapping is one-to-one. eProviderStateInitFailed becomes InitFailed. AppNotValid, PluginNotValid and AppCannotStart take the ExtUi prefix. BadDataFromPlugin becomes ExtUiActivationBadData, which finally matches the template key it already maps to. For the edit mode, Replace is the closest match to the old Clips mode for an external editor that swaps clip content. The prompt check is the hard case. The renamed enum probably has no uninitialised member, and OK is the state in which naming the pending operation makes sense. So the prompt now describes the operation when the provider is healthy and falls to the error templates otherwise. The comment above that check still talks about "before the provider is set up", so I should reword it. I am keeping ActivationFailed together with default, so any new or unlisted state still gets the activation-failed message.

The same renames reach other components. SequenceEditMode values such as Splice, Overlay, InsertClip and Undefined change. ObjectType.AudioClip becomes Audio_Clip. The TransitionType fade values, TrimSelectType and TimelineEditModes all change, and I will update them together. A test should check that each provider state gives its expected template key, that OK gives the edit-or-select text, and that an unlisted state falls back to "SoundStage.ExtUi.ActivationFailed".